The keyword count panel misbehaves when something goes wrong or when the user moves on too fast. If the count query or the row reading fails, the error is swallowed, but the database object that was already opened is probably never released, so each failed refresh may leave it behind. The displayed type can also be switched while a background refresh is still running. The count then shown may belong to a different type than the one selected. Failed refreshes should release what they opened, and the type should not change mid-refresh.

Today `DoRefresh` declares its `DataObject` inside the `try`. It picks `GetItemKeywordCount`, the category variant or the artist variant from `this.type`, reads the result and fills the labels. Any exception falls into an empty `catch`, so the labels keep whatever was stored before. Because the variable lives inside the `try`, the `catch` cannot reach an object that is already open, and it is never disposed on that path. The three getters have the same gap one level down: if `OpenSQLCommand` throws, the freshly created `DataObject` is dropped and never handed back.

I'll move the declaration above the `try` and dispose the object in `catch` when it is non-null. If a getter throws, the assignment never completes, so the variable stays null. That is why each getter also wraps its `OpenSQLCommand` call, disposes and rethrows. The rethrow keeps the failure visible to the getter's own outer handler and to `DoRefresh`, so existing error flow is unchanged. I still need to check the existing `finally` and the success path to be sure no object gets disposed twice.

`NextType` changes `this.type` with no regard to the `backgroundWorker`. The worker sleeps 150 ms inside each getter, so there is a real window in which the type can flip while the query for the old type is still running. The count would then land under the wrong heading. Returning early from `NextType` while `IsBusy` is true is simpler than cancelling and restarting the worker. Tests should cover a throwing `OpenSQLCommand` (the object is disposed and the exception propagates), a failure while reading rows (disposed once), and `NextType` called during a refresh (type unchanged).